The tool assembly data contract carries only its basic fields: title, description, items, warnings, brands and the like. Catalog and publication details cannot travel through it today. That covers global id, unit system, brand, catalog descriptions and image, part number type, publication state and sequence, taper, external id, notes, classifications, item infos and attributes. Clients that publish or display assemblies need these values to round-trip through the service contract.

ToolAssemblyInfo today is a single DataContract class implementing IToolAssemblyInfo. Its serialized members end at IsRestricted, so the service layer cannot send or receive a catalog/publication view of an assembly. I am adding these as plain auto-properties, each marked [DataMember]: GlobalId, UnitSystem, RankingEngineUsed, ToolBrand, CloudMcCatalogGenerated, the catalog image and description fields, ToolPartNumberType, PublicationState, ECatalogPublicationSequenceNo, RuleFeatureId, TaperDescription, ExternalId, Notes, Classifications, ToolAssemblyItemInfos and ToolAssemblyAttributes. I also make the class partial, the same way ToolLibraryInfo and QueryContextFields are being split, so generated or contract-side parts can live in other files without disturbing this one.

ToolAssemblyItemInfos is typed as a list of the interface IToolAssemblyItemInfo. The serializer needs its concrete type registered as a KnownType, either here or in another partial part, and that still needs a check. The same goes for ItemClassification, ToolAssemblyAttribute and CloudMcCatalog, which must themselves be data contracts. The new lists default to null, so consumers have to tolerate that. I also need to check whether IToolAssemblyInfo should expose these members, and whether ToolAssemblyInfoExtended's CopyFrom should copy them. A test should serialize an instance with every new field set, including a populated interface-typed list, deserialize it, and assert equality.